The language dialog's view model is hard to follow. Both the CN and US radio buttons are wired to a handler called CN_Checked, although it handles either language. The saved language is held in a variable named myKey. Rename these so a reader can tell what they are without tracing the code. Behaviour must stay exactly as it is. Similar unclear local names elsewhere in the module should get the same cleanup.

The view model loads LanaguageConfig from _languageConfigPath. It parses the stored value into a LanguageType and falls back to CN if parsing fails. It then subscribes one handler to both view.CN.Checked and view.US.Checked, and sets IsChecked on the matching button. Setting IsChecked after subscribing fires the handler, which re-applies the saved language. The handler only acts when the sender is a RadioButton, and the comments say it picks the language from the button's Name. Because it is called CN_Checked, it looks like it serves only the Chinese button, and myKey says nothing about what it holds. I'll rename them to LanguageButton_Checked and savedLanguage.

This is a rename only. The subscribe-then-check order, the CN fallback and the sender check all stay as they are. The handler is private, so the risk to check is a XAML hookup that still uses the old name, which would then fail to compile. That probably doesn't exist, since the wiring is done in code, but I'll search to confirm. The same cleanup covers other files in the module: region becomes regionManager, str becomes action, questStr becomes answer, matches1 becomes matches, childred becomes childMenu, goto_page becomes openPage, and page_name becomes viewTypeName. No behaviour changes, so a build plus a quick manual check is enough: the saved language is re-selected and applied when the dialog opens, and switching buttons still changes the language.